The load set calculator for longitudinal corrugated bulkheads no longer fits the current rule engine and data model. It still resolves hull girder loads through an old container lookup, creates its intermediate records through a service factory, and reads pressure settings under names the load set no longer has. Its local scantling is also never stored, so the pressure calculation has no load point. The goal is for the calculator to build again and to run a design load set on a bulkhead end to end, giving the required section modulus and shear thickness for that bulkhead.

At the moment, the calculator's constructor resolves HullGirderLoads and LoadCombinationFactor from DataModelContext.ModelContainer, keyed by GetHGTableName(). It stores the acceleration, LCB, compartment and pressure. It receives localScantling but never assigns it to CurrentLocalScantling. Yet the load point loop sets CurrentLocalScantling.Calculation.CurrentLoadPoint and adds calculators to it. Unless something else sets that property, the first design load set will probably fail on a null reference before any pressure is computed.

The rest of the mismatch is with the surrounding model. LCBIntermLoadCase and PrincipleParticularsModel are created through DataModelService.Service.CreateCollection. The intermediate flag is spelled out fully as Csrs.Common.Composite. The pressure checks read InternalPressure and ExternalPressure on the load set, while the flags are now IntPressureFlag and ExtPressureFlag. Both pressure calculators are also built with arguments their constructors probably no longer take. I will point each of these at what the rule engine offers now, not add adapters that recreate the old container. The hull girder loads and factors come from UnityInitializer.Resolver, keyed by the rule version from AppContext. The intermediate load case is a plain new object, and the principal particulars come from PrincipleParticularsModel.Instance. StaticPressureCalculator gets the compartment and pressure. DynamicPressureCalculator gets the compartment, the Lcf, an acceleration and the pressure.

For the acceleration in the non-intact loop, CSMCommonUtility.AccelarationFillHGValue is not the source I want. I take HGLoads.Acceleration, so HullGirderLoads needs a LoadCase attribute and an Acceleration property. Acceleration needs a Loadcase attribute, which the existing copy from HGLoads.LoadCase already writes into.

The calculator body still refers to Acceleration, and AccelerationCalculator, LCBInputValues and Calculate are needed too. Rather than widen this file, I make the class partial and put those members in a second part. Acceleration simply returns CurrentAcceleration. LCBInputValues sets up the load set dependent accelerations. Calculate sets up the hull girder loads for one load case, records that load case on them, and attaches the current acceleration. LoadSet needs CloneNewObject for the per-point copies, plus the OverallMaxPressurePoint, MaxExternalPressurePoint and DesignPressure attributes and a LoadSetInfo node used by the pressure tree.

One edge case is resetting the dynamic pressures on each clone. The code sets IntPressure2.Value and ExtPressure2.Value to null so a previous load case cannot leak into the next one. The new LoadSet pressure attributes are DataAttribute<double>, and the dynamic ones are probably the same type, so null will not fit. I reset them to 0 and keep the comment's intent. With that change, zero rather than "unset" marks a cleared dynamic value. Whether the null checks on IntPressure1, OverallMaxPressurePoint and DesignPressure in the pressure tree still mean anything for value types still needs a look.

The test should go through the calculator, not feed pressures straight into the scantling. It uses a design, intact load set on a bulkhead of a ballast tank, with the tank's centre of gravity set, Scg 1000, DimensionD 800, Lcg 13, and material ReH 315 and TaueH 180. It should check the static liquid pressure at the five load points: the load calculation point, aft lower and upper, and fore upper and lower. It should then check that the load set gives the required section modulus and shear thickness from those points. Because it relies on the shared rule manager setup, it belongs in the common test collection.